The condition-code set has grown overlapping values for the same outcome: success appears as NoError, Normal or None, and missing files and lost service connections each have several codes. Producers and checkers can disagree, so checks silently miss. Each outcome should have one code, used everywhere.

In the toolbox initialization, the code scans mLastReportedCameraStatuses for a ReportedResult of NewDrawerConfiguration. If it finds one, it logs the unconfigured-camera error and sets result.Condition to that code. If mFirstReportedCalibrationData.IsConsistentSystemConfig fails, it sets InconsistentCalibrationData. Both names are narrow variants of broader meanings: an unconfigured camera, and camera system data that does not match. I am mapping them to UnconfiguredCamera and CameraSystemDataDoesNotMatch, keeping the log text and the Details string as they are. The same mapping applies across the locker, GUI diagnostics, reports, admin client and service interface, for example NoError to Success and TransferFileNotFound to FileDoesNotExist.

The comparison here only works if the code that fills ReportedResult uses the same value. I still need to check that producer, and any GUI that reacts to the old drawer-configuration code. I would rather drop the old members than keep them as aliases, so the compiler flags every leftover use. Tests should check that an unconfigured camera status yields UnconfiguredCamera with the drawer-configuration details, and that a calibration mismatch yields CameraSystemDataDoesNotMatch.